The salary screen's payslip rendering no longer works cleanly: the unqualified ReportViewer name in UISalaries probably no longer resolves to the WinForms report viewer, so the code may not build or may bind to the wrong type. Payslips must render from RptPaySlipAll.rdlc as before.

In UISalaries, two routines create a ReportViewer in code instead of using a form control. They attach ReportDataSource objects named after the datasets in RptPaySlipAll.rdlc and hold encoding and extension variables, so they probably render the report themselves. Both declare the viewer as a bare New ReportViewer. Something in the project probably also answers to that name, such as another type or an import, so the compiler either reports it as ambiguous or picks the wrong class. UIStoreinventory and UIRequests build a viewer the same way and need the same fix.

I could rename the conflicting type or add an import alias. Writing Microsoft.Reporting.WinForms.ReportViewer at each place where a viewer is created is smaller, and it works whatever the clash turns out to be. ReportDataSource stays unqualified because nothing suggests its name is contested. The data source names and report wiring do not change. A test should check that the project builds and that both salary routines still produce a payslip with company, salary and SSF data filled in.